In the book view, the scrollable grid of images for a tag is sized from a fractional row count. When the number of images is not a multiple of five, the content height comes out short. The last partial row is cut off or cannot be scrolled fully into view. Every row should be reachable.

When a tag is shown, the grid's RectTransform height is set to yScale * 239 * list.Count / 5f + 1. That treats the row count as a fraction. With seven images the grid holds two rows of buttons, but the height only covers 1.4 rows. The scroll area ends partway through the last row. Only counts that are multiples of five come out right.

The fix is to round the row count up with Mathf.Ceil on list.Count / 5f before multiplying by the row height. I keep the width, the 239 row height and the extra 1 unchanged. An empty list still gives a height of 1, and an exact multiple of five gives the same height as today. The five-per-row figure probably matches the grid's own layout settings, which I should check before assuming. A test should open a tag with a count that is not a multiple of five and assert that the grid height covers the full number of rows.